The comment above the preview/rc SDK version check cites a tracker issue number and has a typo ("grater"), so it says little to someone reading only the code. As part of a wider comment and region-name cleanup, it should plainly state the rule the check enforces.

When either the installed `sdk` string or the required `sdkversion` contains "preview" or "rc", the code compares only the numeric part before the first '-'. It strips the dots and parses what remains with `int.Parse`. If the installed value is smaller and either string contains "rc", it returns the "not supported by Syncfusion Blazor" message. The comment above this points to an issue number and uses 2.1.300-rc1-008673 against 2.1.300 as its example, which is the only hint of why the check exists. I want the comment to state the rule itself: an rc SDK such as that one must not count as greater than the release version.

This is a comment-only cleanup, in line with the region renames elsewhere in `ProjectWizardBase`. I am not touching the condition, the parsing, or the message text, so behavior stays the same. Whether dropping dots before parsing compares versions correctly is a separate question and still needs its own look. No new test is needed. Existing coverage of the rc and preview paths, if there is any, should keep passing unchanged.